In IngameLaser's ChooseTarget, the retry counter has the terse name tryC. Its meaning isn't obvious to someone reading the targeting loop. It should have a descriptive name so the retry limit logic reads clearly, with no change to how a laser picks its target.

ChooseTarget loops until it finds a target. Each pass checks whether a counter is below 100 and, if so, bumps it and draws a random index from 0 to 3. It accepts the index if it isn't m_OwnerId and that player is alive and not burned to ashes. Past the limit, the comment says, a fallback position is used instead. The counter is named tryC, an abbreviation that makes you stop and work out that it counts attempts.

I'm renaming it to tryCount at its declaration, in the comparison against 100, and at the increment. The variable is local to the method, so nothing outside ChooseTarget refers to it, and the limit, the random range and the acceptance checks all stay exactly as they are. It's a pure rename, so no new test is needed. Existing behaviour, like never choosing the owner and falling back after the limit, should still hold.